Report exports named with the user's short date fail for cultures whose short date uses slashes. An English user's date (13/12/2026) can't go into a file name, so the file is never written. The export should produce its file for any culture, and the test should cover the English case.

The test for report 520 currently switches the thread culture to da-DK before calling Printing.RunReport. Its comment says the program expects the Danish short date in the file name. That hides the real fault. The report viewer builds each export file name from DateTime.Now.ToShortDateString(). Under en-GB that gives 13/12/2026, and the slashes are read as folder separators. The Danish form happens to use dashes, so it works. My plan is to make the viewer format the date with the fixed pattern dd-MM-yyyy for every export format: html, pdf, rtf, text, tiff and xls. The same fix is needed in the second export block further down the file. I'm not trying to sanitize the culture's short date instead, because a fixed pattern keeps file names the same no matter who runs the export.

The test should now run under en-GB and assert that exactly one Rapport520Export*.pdf exists directly in the export folder. I'll drop SearchOption.AllDirectories, because the pattern matches only file names, so even with it a file that slashes had pushed into a subfolder (named 2026.pdf) would not be found.